Shotgun reloads go wrong at the edges of the ammo pool. When a player's Winchester empties its clip and the shared pool holds less than a full reload, the gun should still reload what the pool can cover (four rounds per shell), fire those shots, and leave the pool at zero. It should not stall or take the wrong amount. Likewise, an enemy Mossberg that runs dry while the enemy pool is empty should reload exactly once as soon as rounds come back, not skip the reload or drain the pool repeatedly. Battles that run low on ammo currently behave unpredictably.

Both shotguns share the same pattern. A gun holds a clip, and when the clip runs out it reloads by drawing from the side's shared pool, shown in MyBulletsCount for our fighters and EnemyBulletsCount for the enemy. Each shot fires eight pellets, each tagged Bullet. The reload code probably assumes the pool can cover a full clip. When the pool is short, the gun should convert what is left into shells at four rounds per shell, which is 19 / 4 = 4 for a pool of 19, and empty the pool. It seems to do something else instead, such as refusing, taking a full clip's worth, or leaving remainder rounds stranded. For the enemy Mossberg, the empty-clip, empty-pool state probably keeps retrying every frame. Then, once the pool refills, it either never gets a clean reload or reloads more than once. I still need to check the exact reload paths in the Winchester and EnemyMossberg scripts before changing them.

I would rather fix the reload arithmetic and the empty-state guard in each gun than clamp the pool text from outside. The pool is stored as UI text, and other guns read it too. The fix should touch only how a shotgun decides it is empty and how much it takes. The gun should remember that it is waiting for ammo, and trigger a single reload when the pool becomes non-zero.

To pin this down, the tests need deaths out of the picture, so I will give every Surv and Enemy an enormous shealth and only guns and pools change. For the Winchester, I remove Dana and give Mike the Winchester, set the enemy pool huge and ours to 19, then run for fifteen seconds and collect every distinct Bullet object. The expected count is five shots from the opening clip plus four from the pool, times eight pellets, which is 72, and our pool should read "0". For the Mossberg, I clear all enemies, spawn one level-1 EMossberg, and leave its pool at zero for twelve seconds. Then I set the pool to 100 and run another 1.5 seconds. The pool should read "64", which is exactly one reload's draw.

The remaining edge cases are a pool that is not a multiple of four and a refill that arrives mid-wait. The Winchester test covers the first through its leftover 3 rounds. The Mossberg test covers the second.